The tank move-pattern enum's members are being renamed across the project. Train_Tank still switches on Loop_InfinityLoop and OnlyEnter_ArrivedStop, so it falls out of step with the enum and no longer builds. It needs to select the same two movement coroutines under the current pattern names.

In Train_Tank's coroutine, after the optional f_delay wait, the code switches on TMP_index. Loop_InfinityLoop runs AI_Move_LoopInfinite and OnlyEnter_ArrivedStop runs AI_Move_arrivedStop. The TankMovePattern enum on Root_Common now uses behaviour-descriptive names, and Tank already switches on Infinite_TwoAction, One_Loop_Action and the others. So the old member names here won't resolve.

I'm mapping Infinite_TwoAction to AI_Move_LoopInfinite and One_Loop_Action to AI_Move_arrivedStop. This keeps the pairing by meaning, infinite loop versus a single pass that stops on arrival, rather than casting integers. I'm not adding a default case, so other patterns still fall through to the trailing yield. I still need to check that the enum's ordinal values didn't shift, because spawn data or inspector-serialized TMP_index values would then pick different behaviour. A test should confirm that each pattern starts the intended coroutine.